The generated Lua binding files each declare the same private fields on the partial Bindings class: lua, api, gcFunc and closeFunc. When several of these files compile together, the members are defined more than once and the build breaks. Each member should be declared exactly once, and unused usings should be cleaned up.

Every generated file opens a slice of the partial class MonsterGenerated.Lua.Bindings and declares lua, api, gcFunc and closeFunc again. The modifiers, qualification and grouping differ from file to file, but C# merges partial class members into one type, so the second copy of any field is a duplicate definition. This file also carries a `using Monster.Util;` that nothing here seems to need. The fix is to drop these declarations from every per-type file and keep one declaration somewhere central. That central file probably also holds the constructor that assigns these readonly fields, and it still needs a check that it really declares all four.

I prefer that to renaming the fields per file. Renaming would split one shared Lua state and LuaApi into separate copies, while the generator code clearly expects a single instance. Methods such as Generate_Monster_Gameplay_Objects_GoalCommon keep using the fields, so they must stay reachable through the class. The test is simply that the project compiles, and that the bindings still register and collect objects through gcFunc and closeFunc as before.